The warning and error log entries write their caller details and stack-trace chunks into the extra-data dictionary under hand-typed string keys. The same spelling is repeated wherever an entry is built or read back, and the base log entry does the same for the creation date and developer message. One typo in any copy, such as the odd casing of the stack-trace key, would silently break a lookup or split one field into two. I want each key spelled in exactly one shared place. The names that reach the logging backend must stay exactly as they are today.

Right now the constructor adds "CallerMemberName", "CallerFilePath" and "CallerLineNumber" to defaultExtraData. When includeCurrentStackTrace is set, it also calls TextToExtraDataChunks with "LogStacktrace". InternalToString then indexes the dictionary with those same literals. It rebuilds the trace by formatting keys as "LogStacktrace" plus an underscore and a two-digit index, looping up to logStackTraceChunkCount. The base entry writes and reads "CreationDate_UTC" and "DeveloperMessage" the same way. Writer and reader agree only because the strings happen to match. Nothing ties them together, and the "Stacktrace" casing is an easy thing to mistype.

I'll move every key to constants in a shared LogExtraDataNames class and use them at each write and read. I considered making them private constants on each entry class. I rejected that because the base class and this subclass both touch defaultExtraData, and anything else that inspects those keys should reference the same names. The constant values must reproduce the current strings exactly, including the lowercase "t" in "LogStacktrace", even if the member is named LogStackTrace. Otherwise existing dashboards or queries keyed on the old names would stop matching. The human-readable labels in InternalToString, such as "    LogStacktrace: ", are display text rather than keys, so I'll leave them as literals. The chunk-key format also stays the same; only its prefix comes from the constant.

While I'm in this area, a few redundant casts nearby can go too, with no change in behaviour. A test should build an entry and assert that defaultExtraData contains exactly the old key strings. With the stack trace enabled, it should also check for chunk keys like "LogStacktrace_00" and confirm that ToString output is unchanged.